When a sync is cancelled partway through, the queued cancel/cleanup steps never run. They are silently skipped, so anything started before the cancel is left half-done. After a cancel, the cleanup commands queued for that case should still execute.

Right now ExecuteCommand checks SyncCancelled before each command. If the flag is set, it returns a SyncCancelled status without touching _currentCommand. That guard exists so nothing new starts after a cancel. But the loop that runs the cancel commands also goes through ExecuteCommand. Once SyncCancelled is set, and that is exactly when those commands are needed, every one of them hits the same guard and is dropped. I could call the cancel commands some other way, but that would repeat whatever ExecuteCommand does besides the guard, starting with setting _currentCommand. A cleaner fix is an optional isCancelCommand parameter, defaulting to false, that only the cancel loop passes as true. The guard then skips a command only when it is not a cancel command.

Normal commands still stop after a cancel, and every other caller keeps today's behaviour through the default. A test should queue a file command that sets the cancel flag while it runs, plus a cancel command. It should then check that the overall result is still SyncCancelled and that both commands ran, in order.